In the script editor, pasting nodes leaves the selection wrong: the pasted copies are not reliably selected as a group, and removed nodes or connections can linger in the pane's selection. Pasted nodes should become exactly the current selection, so they can be moved or deleted together at once.

Right now the pane keeps m_SelectedObjects as the source of truth for selection, but the paste code in the script pane only flips the Selected flag on the new nodes (and clears it on the clipboard originals). Nothing adds them to m_SelectedObjects and nothing clears the old selection, so the flag and the list disagree. Also, RemoveNode and RemoveConnection drop objects from m_Graph but leave them in m_SelectedObjects. A later drag or delete would then act on dead objects.

I'll give the pane a SelectNodes method that calls ClearSelection, marks each node Selected, adds it to the list, and refreshes. GraphControl needs a public wrapper, and paste collects the copies it successfully adds and passes them in. RemoveNode and RemoveConnection should also take the object out of m_SelectedObjects. A test should paste and check that only the copies are selected and move together. It should also check that a removed, selected node doesn't break a later drag.